The RTD resistance-to-temperature conversion chooses its formula segment by comparing the raw resistance against fixed numbers. The choice then depends on the sensor's nominal R0, so sensors with other R0 values get the wrong branch and wrong temperatures. Segment selection should work for any R0.

The conversion has three pieces. The first is a quadratic expanded around -200 for the low end. The second is a linear piece, (r/R0 - 1)/c2, for the middle. The third covers the top. The thresholds m = 7.1041 and p = 14.8277 are compared directly against r, but the formulas inside each branch all work on r/R0. Those constants do not match the ratio scale, and they do not scale with R0, so the branch choice is effectively arbitrary. The code comment even calls this out.

My fix is to express both thresholds as ratios and compare r/R0 against them. They should be r/R0 at -50 and 150. For m I use 1.0 - 50.0 * c2, which is exactly the ratio the linear branch gives at -50, so the linear piece starts where the threshold says it does. For p I use a2 (1.641145) as the ratio at 150. That probably links it to the upper segment's expansion, which still needs a look. I prefer deriving m from c2 over swapping in new magic numbers, because it stays consistent if the coefficients change.

The boundaries stay inclusive for the middle segment. Tests should show that two sensors with different R0 but the same ratio give the same temperature. They should also check that ratios just either side of m and p land in the intended branch with no large jump.